OSS position mapping only ever handles tax-effective document types. Any other type, credit notes and other revenue-reducing documents included, silently produces an empty result. The OSS report therefore overstates revenue and tax for any period that contains corrections. Reducing documents need to be mapped from their stored calculation breakdown in the same way as invoices. Offers and similar documents must still yield nothing, without a finding.

Today the public mapping method in OssBelegPositionen starts by checking IstSteuerwirksam(belegart). If that check fails, it returns an empty OssBelegAbbildung with no finding, on the grounds that an offer is not an error. That guard is also the reason a credit note or cancellation never gets mapped. Loosening the guard to accept reducing types as well would be the wrong fix. Callers of the invoice entry point would then start getting positions for documents they never expected, and the rechnungVorhanden parameter has no meaning for a reduction.

So I keep the existing entry point as it is and add a separate AusMinderung entry point that is gated by IstMindernd. It accepts the list that MinderndeBelegarten refers to. Both entry points delegate to a shared private Abbilden, which keeps the breakdown handling in one place. AusMinderung always passes rechnungVorhanden as true. Anything that is neither tax-effective nor reducing still yields an empty result without a finding, through both paths.

I still need to check two things. First, whether sign handling for reducing amounts already comes out of the stored snapshot or has to be added in Abbilden. Second, which callers have to switch to the new entry point. Tests should pin down four cases. A credit note through AusMinderung produces positions. An invoice through AusMinderung yields nothing. A credit note through the invoice path yields nothing. A missing breakdown still returns empty with no finding.